The chat screen has no way to ask the backend what the current user can actually do with the agent. Today it either guesses or shows everything, so users see tools, specialists or screens they cannot use, or do not see that they are limited. We need the server to compute a per-user profile. It should list the granted capabilities, the tools the user's turn would really expose once scope trimming is applied, the specialists they qualify for, and the use-case screens available to them. It should also say whether the user can use the agent at all, whether autonomous mode is allowed, and whether they count as external. Team mode must be respected throughout.

The filter helpers in this class already resolve a principal from the HTTP context and the company configuration. SoloConPermisoDeSelrovikAsync validates the central's pass first. What is missing is a single place that tells the chat UI what the user can do. The answer has to match what happens when a turn actually opens. If the UI computes its own list, it will drift from the turn initializer's trimming rules.

So I want a static helper, ResolverPerfilAsync, that reuses the same building blocks the turn uses. If ResolverPrincipal returns null, the helper returns an empty AgentPerfilDTO rather than throwing. Otherwise it makes sure dynamic tools are loaded. It then asks the capability policy to resolve the tool registry's required capabilities plus "agent.usar", deduplicated, so the profile knows whether the agent itself is granted. Tools come from BuildTurnToolset(granted) and are then filtered by scope. A whole-company principal drops tools that require a narrowed scope, and anyone else drops what TurnInitializer.FueraDeAlcanceExterno excludes. That is the same rule the turn start applies. Specialists qualify only if every one of their capabilities is granted, and company-scope specialists are hidden from non-company users. Screens come from the use-case catalog, keeping only entries that are screens and not hidden.

Team mode needs care. When the central's pass is validated, PuedeUsar should be true even if CanOpenTurn(granted) is false, and the user should not be flagged as external. Autonomous mode mirrors turn opening. Only root, the team company, or team mode may request it. Capabilities are sorted ordinally so the output is stable for the UI and for tests. I would rather pass in modoEquipo than re-validate the pass here, since the caller already owns that validation.

Tests should pin several cases. A null principal must give an empty profile. A company-scope user must not see tools marked RequiereAlcanceAcotado. An external user must not see out-of-scope tools or company-only specialists, and must have Externo set to true. Team mode must force PuedeUsar and PuedeModoAutonomo and clear Externo. A specialist missing one capability must be excluded. The endpoint that exposes this profile still needs wiring, and that is probably in another file.